The invoicing test for J41 only checks the happy path of GetRechnungsItems: one billable payment in March comes back for the Hamburg address. It does not check which payments are left out. Nothing guards the "already sent" switch, the due-date setting (Settings.UseFaelligkeiten), the enrolment status, payments not flagged for invoicing, or the start date reported on an item. Please widen the coverage so each of these selection rules is pinned down. A regression here would silently put the wrong payments on invoices, or leave the right ones off.

Today the J41 test seeds a course, a person with student 7, an enrolment with status "a", an address in Hamburg and two payments flagged for invoicing: 100 due in March (with 40 already paid) and 50 due in May. It calls GetRechnungsItems for 17 March with verschickt false and asserts a single item for Hamburg holding one payment of 100. That proves the month filter excludes May, and nothing more. The BetragIST of 40 plays no part in the assertion, so I can drop it and keep the seed focused.

Several inputs decide what the service returns, and none of them is exercised. There is the verschickt argument, the repository's Settings.UseFaelligkeiten switch, the StatusID on the enrolment and the Rechnung flag on each payment. I want one seed that can be varied along each of these axes, so I pull the setup into a static helper. It takes the month, verschickt, useFaelligkeiten and the status, and returns the list. This works better than copying the arrange block into several facts, and it suits a Theory with InlineData rows. The existing fact stays as the readable base case, and it now also asserts DatVon, which should equal the March ZahlDatSoll of 10 March.

To make the rows mean something, the seed needs contrasts. The March payment gets a FaelligkeitDat in April. Then, with the due-date setting on, March should yield nothing and April one item. That pins down that the setting switches the reference date from ZahlDatSoll to FaelligkeitDat. I also add a second March payment of 70 with Rechnung false. The base case still expects exactly one payment of 100, so items not flagged for invoicing must stay out. The May payment remains as the out-of-month control.

The remaining rows are month 3 with verschickt true, which should give zero because nothing in the seed counts as already invoiced. The other is status "w" instead of "a", which should also give zero. I am inferring here that the service only bills certain statuses and that verschickt selects sent items. I should confirm both against ReweService before trusting the expected counts, and the status rule in particular may involve more values than these two. The helper sets UseFaelligkeiten on repository.Settings before building the service. Since each call creates a fresh Verwaltung, the setting does not leak between rows.

The comment about GetMahnungsItems stays as is, because SQLite still cannot sum decimals there. The test name changes to say "billable" items, to match the added Rechnung flag check. Nothing else in this file has to move. The tests should pin down that the right month is selected, that non-billable items and inactive enrolments are left out, that the due-date switch moves an item into its due month, and that DatVon comes from the payment date.